When the app runs without its main window, such as a queued post at start or a plugin run, each read of App.PrimaryBlog reloads the blog from the DefaultBlogs list. Articles added in one step are missing in the next, the index page lists only some of them, and nothing reaches the blog's file. Without a main window, the primary blog should persist for the whole run and save itself the way the main window's blogs do.

When fMainForm is null, the PrimaryBlog getter builds a new BlogCollection from UserConfig.DefaultBlogs on every call. It decodes "file:" entries and logs the Substring error for short sources, then returns that collection's PrimaryBlog. Each caller therefore gets a separate object. An article posted through one copy is unknown to the next, so the generated index.html misses articles posted through earlier copies. Because those blogs never have AutoSave set, nothing is written back to the source file.

I will keep the first primary blog found in a private static field and return it on later calls. I will set its AutoSave from UserConfig.AutoSaveBlogs, which is probably how the main form configures its loaded blogs; I still need to confirm that. If no primary blog is found, nothing is cached and the next call tries again. Once the main form exists, its LoadedBlogs still takes precedence.

The cache lives for the whole run, so later changes to DefaultBlogs go unnoticed. Tests that change the config must clear the field through reflection in their cleanup, or later tests will see a stale blog. The tests should check that index.html links every posted article. They should also reload the blog with new Blog(primary.SourceFile) and check the article count and titles in order, which shows the saves really reached the file. The doc comment needs updating to describe the caching.